The fallback preview button in the avatar config editor passes a hardcoded triangle budget of 20000. If the validation rules change the fallback triangle limit, the preview drifts away from what the build actually accepts. The preview should always use the same budget that validation enforces.

Right now the inspector works out preserveSurfaceCurvature and useBarycentricInterpolation from the override settings. It then calls AvatarFallbackHelper.GenerateFallbackPreview with the literal 20000 as the triangle target. That number copies a limit that belongs to fallback validation. If the two ever differ, creators see a preview decimated to a count that validation would pass or fail on different terms. I'll take the budget from the constant on AvatarFallbackValidationHelper, FALLBACK_TRIANGLES, so there is only one source of truth. I won't add a local constant or an inspector field, because either would still need to be kept in sync by hand.

The same cleanup probably applies elsewhere. A nearby editor is dropping a bare 100f divisor in favour of a named blendshape maximum. I should also search for other places that hardcode the fallback triangle count, such as build or upload steps. A test should check that the preview target equals the validation constant, not a particular number.